When a resolved coverage ID does not match any coverage, resolving a sublimit by name throws a null reference exception. Instead it should simply find no sublimit and carry on, as it already does when a coverage has no matching sublimit.

When coverageID is non-zero and a sublimit name is given, the code calls self.Get(coverageID, out cov) and ignores its result. It then reads cov.SubLimits straight away. The comment already admits that a resolved ID naming no coverage leaves cov null. In that case the dereference throws before the existing subCov != null check can do its job. The same pattern appears at the sublimit-name lookup in another file, so both call sites need the same treatment.

The smallest fix is to null-propagate on cov, so that subCov becomes null and the existing branch just leaves subCoverageID untouched. I could branch on Get's return value instead. But the null-conditional reaches the same outcome without restructuring, and a missing coverage is treated the same as a missing sublimit. I also update the comment to describe this. A test should resolve an unknown coverage ID with a non-empty sublimit name and assert that nothing throws and subCoverageID keeps its prior value.